The code that lists the loaded GallaTix assemblies and their file versions as a dictionary probably does not build, because it calls ForEach straight on a LINQ query. It should compile and still return each GallaTix assembly name mapped to its file version.

The property filters the loaded assemblies to names starting with "GallaTix" and a non-empty Location. It skips dynamic assemblies because a file version cannot be read without a location. It then calls ForEach on the result of Where and adds each name and FileVersionInfo.GetVersionInfo(...).FileVersion to dict. Where returns an IEnumerable, and the framework defines ForEach only on List<T>. So this call probably depends on a ForEach extension that is not available here, which fails the build.

The smallest fix is to add ToList() before ForEach, so that List<T>.ForEach does the work and no custom extension is needed. A plain foreach loop would work too, but keeping the single chained expression leaves the filter and the comment above it untouched. The filter, the lookup and the return of dict stay the same. A test should check that the result holds an entry for each loaded, file-backed GallaTix assembly with its file version, and no entry for dynamic assemblies.